The stairs test covers hiding stairs when the hero uses them, but nothing checks the landing that hides the stairs. Add test coverage so this behaviour is pinned down: a collision from the wrong object does nothing, and one from Joe, the hero, swaps the stairs for the blocker.

The existing stairs test checks that after a short run the hero's Animator has OnStairs cleared and that the hidden object and stairs are inactive. It never exercises HideStairs. That component has stairs, stairs_render and block fields and reacts to OnCollisionEnter. I want the current behaviour recorded rather than assumed. A collision from the existing hero should leave the block inactive. One from an object named "Joe" tagged "Hero" should activate the block, destroy the stairs object and push the render to z of -1.

Judging from these expectations, the component probably checks the colliding object's name as well as its tag. So the test sends two collisions: the existing hero first, which must leave the block inactive, then a freshly made Joe. I spawn the component with its private fields set by reflection and drive it with SendMessage rather than the physics engine. I then assert on block.activeSelf, on GameObject.Find("stairs") being null after destruction, and on the render's z position. The block starts inactive so that the activation is observable.